A test helper in xFEC540011Tests builds payment fixtures from a series that was already seen this month. It picks the first emitted series that is not a payment series. When other tests have left behind series of credit notes or tickets, or a series with no operations book, it can pick one of those. The payments built on it are then refused and the test fails depending on run order. The helper should reuse a seen series only if it is a usable invoice series, and otherwise fall back as it does today.

Today the helper logs in through FacturakStart. It collects the payment series names from GetSeriesPAG and reads this month's emitted comprobantes. It then takes the first non-empty FolioSeries that is not a payment series, with "EMI" as the default. The only filter is "not a payment series", so a series created by another test for notes or tickets, or one with no book, qualifies just as well. The payment is then refused downstream, which is probably why the test is flaky.

My fix keeps the seen-series preference and narrows the predicate. For each candidate I load its CLS_SerieInfo with GetSeriesBySerie. I accept it only if it exists, its OperationType equals the FACTURAS tipo id, and its BookId is greater than zero. The FACTURAS id is already needed for the OperationsSerie fallback, so I look it up once into a local and reuse it in both places. I considered checking only the type, but a facturas series without a book would still fail. I also thought about always creating a fresh series. That would throw away the intent of reusing real emitted series, and would leave the "EMI" path as the only one ever used.

Edge cases: Seen may be Nothing, and the null-conditional still falls through to "EMI". The predicate makes one lookup per candidate, which is fine for a test. If "EMI" itself already exists as a non-invoice series, GetSeriesBySerie still returns it unchanged, so that case stays open. The test should pin down that the generated payments are accepted no matter what series earlier tests left behind.